A house project doesn't tell the company project when its scene templates are added, cleared or edited, or when its MQTT gateway changes. Project edits and uploads can therefore miss these changes. Template and gateway changes should be reported through the same PropertyChanged path as device and building changes.

Today the ProjectStruct constructor subscribes only to myDeviceList.CollectionChanged and myBuildingList.CollectionChanged. Device and area changes therefore reach the company project, and template or gateway changes do not. I want the template list, the MQTT gateway and their handlers kept out of this already large file, so I am making ProjectStruct partial. The constructor will call a partial method, InitTemplateAndGateway, declared here and implemented in the template part. That part can then hook myTargetTemplate.CollectionChanged at construction without the main file knowing about templates. If the implementing part is ever left out, the call simply compiles away.

Edge cases: Reset carries no OldItems, so the handler needs to report a clear explicitly. Re-adding an item must not double-subscribe. Objects restored by [Serializable] deserialization may skip this constructor, and loading probably needs a look. The gateway is hooked separately after load for that reason. A test should check that adding a template raises a Template notification, that Clear raises a Project notification, and that editing a template propagates.